The scoring file's kill size thresholds and support-role firepower and utility bonuses have no effect today. Kill classification and impact scoring read only the plugin config entries or hardcoded fallbacks. When a scoring file is loaded, its values should drive these calculations so tuning it actually changes results.

ScoringSettings already holds the kill thresholds and support bonuses in the private fields _killMinorMaxHealth, _killEliteMaxHealth, _firepowerBonus and _utilityBonus, but nothing outside the class can read them. So the kill handler picks minorMax and eliteMax from Plugin.KillMinorMaxHealth and Plugin.KillEliteMaxHealth, falling back to 120.0 and 1000.0. ResultsDisplay reads the bonuses from Plugin.SupportRoleFirepowerBonus and Plugin.SupportRoleUtilityBonus, falling back to 1. The loaded file is ignored. I'll add read-only properties that return those fields. I'm keeping the fields private and not adding setters, since the file is the only source for them.

At both call sites, a non-null Plugin.Scoring takes precedence. When it is null, the existing config-then-default chain still applies, so setups without a scoring file behave as before. A test should check that a loaded file's thresholds change how KillClassifier.Classify tiers a kill and that its bonuses reach ImpactScoring.Evaluate. It should also check that the defaults still apply when no file is loaded.